The payment-type class exposes its active and default flags as raw integers, so every caller compares against 1 by hand. We want these flags to be real booleans throughout, so callers read them directly and the 0/1 convention stays in one place.

In the payment-setting dialog, the payment-type combo box preselects the first entry whose nIstStandard equals 1, and otherwise falls back to the first entry. The class that backs ixdaZaList is changing nIstStandard from int to bool, with the getter returning getInt("nIstStandard") != 0. The comparison with 1 will no longer compile, so this call site has to use the property as a predicate directly. The behaviour changes slightly: any non-zero database value now counts as the default, not only 1. I think that is the intended reading. The fallback with FirstOrDefault stays the same.

Other callers move along with this. The settings form's status filters and its closing check switch from nActive == 1 to the renamed nAktiv. It would be worth searching the rest of the project for remaining int uses of nIstStandard or nActive. A test should confirm that the default payment type is still preselected, and that the first entry is chosen when no entry is marked as default.